The tool is meant to run under Mono on Linux as well as on Windows, but detecting the server timezone in IANA form relies on a Windows-to-IANA conversion that Mono probably does not provide. On Linux the local timezone id is already an IANA name. Timezone detection should produce a correct IANA name on both platforms and should not fail under Mono.

Right now `DetecteazaTimezonePostgreSQL` takes the local timezone id and first calls `TimeZoneInfo.TryConvertWindowsIdToIanaId`. It falls back to `MapareManualTimezone` only when that call fails or throws. Under Mono that API is probably missing, and the failure may surface when the method is compiled rather than inside the try. On Linux the id is something like Europe/Bucharest anyway, so converting it makes no sense. Other parts of this Mono effort deal with drive letters and WMI memory figures in a similar way.

Instead of depending on the runtime converter, I'll go by the shape of the id. If it contains a slash, it is already IANA and passes through unchanged. Windows ids such as "GTB Standard Time" have no slash, so they always go to `MapareManualTimezone`, which also still serves as the fallback when something throws. The `TimezoneEuropene` array looks unused, so I'll drop it after checking that nothing references it. A bare id like "UTC" has no slash and will go through the manual mapping, which still needs a look. Tests should check two things: an IANA id comes back unchanged, and a Windows id gives whatever `MapareManualTimezone` returns for it.